In the Particles mode, `ToggleParticleSystemWithDistance` judges each particle's distance from the camera at the wrong place in the world. Particles right next to the camera stay visible, and the wrong ones fade. Each particle should be measured from where it actually is in the world. Then particles within `distance` of the main camera are hidden, and they come back once the camera moves away.

In Particles mode the loop over `particles` builds a point by subtracting `particlesystem.transform.position` from `p.position`. It then passes the camera-to-point distance into `Processing`. The particle positions are probably local to the system, so subtracting mirrors the offset instead of applying it. With the system at z 10 and a particle at its origin, the point lands at z −10. A camera at z 12 then reads about 22 units away instead of 2. The fix is to add the transform position, which puts a local particle back at its world location.

A full `TransformPoint` would also account for rotation and scale. I keep to the offset and leave that for later. Systems simulating in world space would get the offset twice, so that case probably needs a separate look. The test should place the camera at z 12 and one particle at the origin of a system at z 10, with `distance` 5. After a frame, the particle's alpha should be 0. Moving the camera to z 25 should bring the alpha back to its original 200.